The GPS history map opened from an event is not tied to that event or to its client. It should know which event it shows history for and, when the event has a client, which client too, so the map can show that client's context.

Right now EventGpsHistoryMapVM has no constructor of its own. It relies on whatever GpsHistoryMapVM sets up by default, and only overrides ToGpsHistoryMapPointModel to adjust each point. Nothing tells the map which record it belongs to. I want the base map to get that context when it is built, probably as a record identity plus an optional partner. So the event VM should take an eventId and a nullable clientId and pass them on as TIDDTO values. The event is typed TypDanychRekordu.Event_interna. The client is typed TypDanychRekordu.Partner, and only when one exists. If there is no client, I pass null instead of a TIDDTO with a made-up ID.

I would rather do this in the constructor than set properties after the object is made. That way the map is never alive without its event, and I can subscribe the DataBound handler in the same place. Every place that creates EventGpsHistoryMapVM must now supply the event id and the client id, so those call sites need a look. A test should check two cases. With no client, the second argument reaching the base must be null. With a client, it must be a Partner TIDDTO carrying clientId.Value, while the first argument still carries the event id as Event_interna.